The batch-import form's methods are hard to follow because many locals have placeholder names like num, flag and str. Each one means something different: a record limit, a count of found key columns, a new folder's ID, a panel type name read from a row, whether every account matched. Reviewers have to trace every assignment to work out what a value is. I want these locals to have names that say what they hold. Nothing else should change: the same return values, messages, logging and SearchCriteria side effects. This is a readability cleanup only.

Most methods in this file reuse the same few placeholder locals. In LoadAccounts, num takes EDUIConfig.MaxDisplayAccounts and is copied into SearchCriteria.MaxRecords. In VerifyKeyFieldsExistsInFile, num counts the upper-cased column names found in the key-field list and is checked against list.Count. In CreateFolder, num holds the ID returned by AddAccountFolder, and the folder gets it as its ID only when it is greater than zero. The str locals are just as mixed. In GetPanelTypeForBatchProcess, str is the trimmed panel type name, taken from the row's "PANEL TYPE" or from m_PanelType. In GetSelectedFields, str builds a bracketed, comma-separated list of column names.

The flag locals vary the most. In ImportAccountfromExcel, CheckforBlankValuesInKeyFields and CheckforDuplicateAccounts, flag starts false and is the method's return value, so it is really the result. In VerifyAccountsExistInSystem, flag starts true and is set false when an account has no match, so it means all accounts were found. In Execute_BatchImport, flag goes by ref into ValidateImportFile as the log-exists output and is later reset to false when selectedFields has rows. The same word means different things from method to method, so readers have to re-learn it each time.

My plan is to rename each local to fit its use in that method. I will use maxRecords, foundCount and folderID for the integers, and strPanelTypeName and strColumnList for the strings. For the flags I will use result where the flag is only the return value, allAccountsFound in the verify method, and blnLogExists in Execute_BatchImport, which matches the bln prefix the class already uses. Nearby code is being cleaned the same way, for example released, isFound, isChecked and panelDoc, so this file will match that style. I am not going to restructure anything. I could collapse the result locals into direct returns, or drop accumulators whose values may not end up used. That would be a behaviour review, though, and it would mix a functional change into what should be a mechanical edit. Those questions can come later on their own.

I need to watch for collisions. A new name must not shadow a field or another local in the same scope, especially blnLogExists next to the m_blnLogExits field. The ref argument to ValidateImportFile must still point at the same local. Every use inside loops and catch blocks has to be renamed, including the return statements after the catch in the check methods. The comments next to these variables, such as the notes on case-sensitive matching of type.Name and on SearchCriteria values persisting, still apply and stay as they are. Callers see no change because only method-local names move.

Since everything is private to method bodies, nothing outside the file needs to change. It is still worth searching the project for reflection or string-based references to these methods, probably with none expected.

Tests should show that behaviour did not move. LoadAccounts should still write MaxDisplayAccounts into SearchCriteria.MaxRecords and reset SearchIDs, Filter and LookFor. VerifyKeyFieldsExistsInFile should still reject a file that is missing a key column. CreateFolder should still return null when AddAccountFolder gives a non-positive ID and otherwise set folder.ID. VerifyAccountsExistInSystem should still return false and log BATCH_IMPORT_NO_MATCHINGACNT for an unmatched account. Beyond that, a clean compile is the main check.